In the stock assembly screen, deleting selected rows fails with an error whenever the search result table has no "Delete" column, for example before a search has built one. The user should instead get the normal "no stock assembly selected" message.

Right now the delete handler commits any pending checkbox edit through GridViewUtils.UpdateData and then calls mySearchDataTable.Select("Delete = True"). DataTable.Select throws when the filter names a column the table lacks. So if mySearchDataTable exists but has no "Delete" column, the handler crashes before it reaches the empty-selection check. That probably happens when the table has not been filled yet, or when it was built without that column. I'm not going to track down every path that builds the table. I'll make the lookup itself tolerant instead: if Columns.IndexOf("Delete") is below zero, use an empty DataRow array.

I prefer this to wrapping the call in a try/catch. A catch would also hide real filter or data errors, and checking the column first says exactly what case is expected. With an empty array, the existing selectedRows.Length == 0 branch runs and shows ShowMessage_NoStockAssemblySelected, so the user gets the familiar message and nothing else changes. Nothing else needs to change. A test should cover two cases: a table with no "Delete" column gives the no-selection message and no exception, and a table with ticked rows still returns exactly those rows.